The bell-device (报钟器) open-table path no longer fits the shared data layer it sits on. That layer has moved to a new room model, new field names, a new configuration reader and a new bell-parameter lookup, and the sibling clock-telegraph code is moving with it. This file still uses the old names, so the module can no longer build against the current model.

I want opening a table from a bell device to work again with the current models and configuration. Behaviour should stay as it is: the same checks, the same messages, the same room number and name in them, and the same reading of the `BaoZhongQiOpenTable` and `BaoZhongQiStringNum` settings.

Today `StartOpenTable` reads its app settings through `ConfigHelper.GetAppSetting` with a string cast. It works on a `base_room_info` and builds every log and user message from `vc_room_code` and `vc_room_name`. It picks the default time rule by `i_id == 0`. It asks `BzqParameterSettingManager` for the `BzqOpenTable`/`IsBindEmp` setting and compares its `vc_value`. It opens the table with `DataInfoTypeSource.服务端`. The rest of the clock-telegraph module is moving to `base_room_Info` with `v_no`/`v_name`, to `pk` as the key, and to managers from the new BLL namespaces. This file is the one holding the old names.

My aim is to change names only, not logic. The branch order stays as it is, and so does each message's wording, including which branches replace `strLog` and which append to it. Room-code slots become `v_no` and room-name slots become `v_name`. The other clock-telegraph files use the same mapping for their room messages, so the wording stays consistent across the module. I could add a mapping layer or keep the old property names as aliases. That would only preserve a model the rest of the module is leaving, so I will move this file onto the new model directly.

The settings reads go through `CFConfigHelper.GetAppConfig`. Two behaviours must survive. Only the exact value "0" for `BaoZhongQiOpenTable` disables opening, and a missing setting leaves it enabled. A missing or non-numeric `BaoZhongQiStringNum` becomes 0 through `Int32.TryParse`. Both hold as long as the new reader returns null or an empty string for a missing key and never throws. I still need to confirm that.

The bind-employee setting is the riskiest part. The new lookup, `ClockTelegraphManager.Instance.GetjccsModelByKey("IsBindEmp")`, takes only the key and has no `BzqOpenTable` group. I need to check that `IsBindEmp` is unique in that store. Otherwise another group's value could turn binding on or off. The null check stays, and the comparison moves to `v_value == "1"`, so a missing record still leaves the table unbound. The nearby comment still names `BzqOpenTable/IsBindEmp`, so I should either confirm it still holds or correct it. The time-rule lookup keeps its `FirstOrDefault` on `pk == 0`, which still passes null on when no rule matches. I should check that `pk` 0 still means the default rule in the new table.

The source flag needs a look too. `DataInfoTypeSource.NativeInfo` replaces `服务端`. What `NativeInfo` means is not clear from the name, so I need to confirm it triggers the same handling inside `TableInfoManager.StartOpenTable`. That matters most for notifying other clients and for how the opening is recorded. Methods that exchange a room with this method, such as `AddEmpBzRecord` and the room lookup, must also accept `base_room_Info`. I will check their signatures.

Tests should cover these cases:
- `BaoZhongQiOpenTable` set to "0" refuses the open; an absent value allows it.
- `BaoZhongQiStringNum` parses to its number, or to 0 when absent or invalid.
- The status 5 and status 6 messages carry the room's `v_no` and `v_name` exactly as before.
- A disabled room and each of statuses 3, 1 and 0 take their own branch.
- With the new lookup, an `IsBindEmp` value of "1" binds the staff member, while any other value or a missing record does not.
- A successful open logs "包房已开台" with the room name.